When a tornado hits, the dialog names the season that was current when the tornado data was loaded, not the season in which the tornado actually strikes. If the season has changed since loading, the player sees the wrong season in the warning text. The tornado message should name the season at the moment the tornado happens, while keeping the same hint from the loaded data.

Right now the loading code builds tornadoText once. It calls Localization.getString("tornado", curSeason, hint), where the hint is parsed from child 0 of the Tornados node. TryTornado then shows that stored string unchanged when a tornado destroys a farm. So the season baked into the message is frozen at load time. Any later season change leaves the dialog stale.

The simplest fix is to stop throwing the parsed hint away. I'll keep the hint as a field. Then TryTornado can rebuild tornadoText from currentSeason just before SetTextOnDialog. I'll still fill tornadoText at load, so anything that reads the public field before the first tornado gets a sensible default, and I'll update the comment to say so. I could re-parse the XML at trigger time instead, but that's needless work and couples TryTornado to the XML layout. Localizing every season up front is also possible, but it's more than the single lookup requires.

currentSeason in TryTornado is presumably the same season value the tornado check already uses. It's worth confirming that it holds the live season, and that its type suits getString the same way curSeason does. A test should load tornado data in one season, advance to another, trigger a tornado, and assert that the dialog text matches the localized string for the later season with the loaded hint.